When a file send fails because the peer cannot be reached, the transfer window never reports failure. The error only goes to the log, and the window keeps waiting. The user should see the window end with the "FileSendFailed" prompt, just as it does when the send request itself fails, so they know the files did not go.

Today CtiClient.SendFiles catches exceptions, such as a refused connection, and only logs "CtiClient.SendFiles Error: …". The FileSession passed in as state is never given an end state, and m_fileSvr.OnSendFileResponse is never called. So frmFtp gets no update and its prompt stays as it was. I mean to mirror the earlier failed-request path in the catch block: set SendCount to -1, set State to FileSessionStates.Canceled, and call OnSendFileResponse(false, session). The form's state switch only checks the sent count under Complete, so Canceled has to fall into that same branch. A SendCount of -1 is always below FileNames.Length, so it reports as failed. Reusing that existing comparison is simpler than adding a separate error path in the form. The comment there should say "ended" rather than "complete".

For the test, I take a free loopback port from a TcpListener, stop the listener, and point the registry "Port" at it. Then I call SendFiles through reflection with a single-file session to 127.0.0.1. I wait until lblPrompt reads FileSendFailed, and restore the old port in a finally block.